The SendEmail node's model class does not build. Its property setters refer to backing fields such as the email screen, custom name, arguments and metadata, but this part of the class never declares them. Each setter also reaches its undo getter and setter pairs through `this.`, which the compiler rejects if those pairs are static. The file also carries using directives that nothing uses. I want SendEmail to compile cleanly and keep its current behaviour: the same undo recording, locking and property-update events. The sibling node classes need the same kind of fix.

Every SendEmail property setter follows one pattern. It takes the write lock and records an undo step with Undo.Operations.CreateChangeField, passing the node plus a getter/setter pair such as _storeContentGetter and _storeContentSetter. It then assigns the backing field and raises OnPropertyUpdate with the matching metadata. EmailScreen and PreviousEmailScreenValue also register or unregister named references. Arguments, AttachmentsTypeConversion and Metadata swap the whole object after a ReferenceEquals check and raise no event. The undo comments say the record must be taken before the field changes, and the order is already correct.

The build fails for two reasons. First, the setters assign fields like _storeContent, _emailScreen, _previousEmailScreenValue, _customName, _customNameIsSuffix, _arguments, _attachmentsTypeConversion and _metadata, and this file declares none of them. The other SendEmail partial uses _name, _from and _to, so those need declaring too. Second, every CreateChangeField call reaches the getter and setter through `this.`. The matching declarations in ExecuteQuery and ExecuteProcess are `private static readonly Func<...>` and `Action<...>` fields, so SendEmail's pairs are probably static as well. C# does not allow static members to be accessed through an instance reference, so every one of those calls fails.

I will declare the instance backing fields at the top of the class, before the StoreContent region, with the types the setters already use: bool, EmailScreen, PreviousValue, string, ISSCollection<Argument>, TypeConversion, ISSSequence<AbstractMetadata> and AbstractExpression. I also need a `properties` field typed as IEnumerable<PropertyDescriptor>. The other SendEmail partial is gaining a field of that name too, so I must check that the two declarations do not clash. Then I drop `this.` from each getter/setter argument and leave the rest of each call alone, including the PropertyCSharpType argument where it exists. I could make the accessors instance members instead, but that means a delegate per node, and it would break with ExecuteQuery and ExecuteProcess, which hold them as static lambdas taking the node as their first argument. Keeping them static matches the Func<TNode, T> shape that CreateChangeField expects.

I will remove the `using ServiceStudio.Flows` directive and the URL alias to UIRenderer.URL, because nothing left in the file uses them. Before I commit, I need a search to confirm that no unqualified type from the Flows namespace is still referenced. In the other SendEmail partial I take out unused aliases (SRSProperties, SRSValues, SRSHelpTopics, LinksImpl) and drop `this.` from the metadata references in OnPropertyUpdate. That suggests NamePropertyMetadata, FromPropertyMetadata and ToPropertyMetadata are static as well. The second Links alias stays, because it is still in use.

Behaviour must not move. Undo records are still created before assignment, and the ReferenceEquals short-circuits on the whole-object setters stay. So do the SkipPropertyUpdate guards on From and To, and the unregister-then-register order on the PreviousEmailScreenValue setter. _attachments is assigned in the Attachments setter but is not in my field list, so I have to confirm it is declared somewhere; otherwise the build will still fail there. The static getters and setters also need initialising, which probably happens in a static constructor elsewhere, and that still needs checking.

A test should set each SendEmail property, run undo, and assert that the previous value comes back. That covers the case where the getter and setter pairs are wired to the wrong field. It should also check that OnPropertyUpdate fires once with the right metadata for the simple properties, and that Arguments and Metadata replacement raises no event. One more case: set EmailScreen to null and undo, and check the named-reference registration is restored.